The method that builds the sleep summary uses misleading names for its running sums: the sum of `C03` is called an average, and the sum of `C05` is called "absence". The `C05` average also goes through a needless conversion. The code should say what it computes, so the averages are easier to check, without changing any results.

The method walks `sleep_data` once. It adds each record's `C03` into a double named `C03Average` and each `C05` into an int named `C05Absence`. After the loop it divides both by `total`, which is `sleep_data.Count`. Neither accumulator holds what its name says until that division happens, which makes the final lines confusing. I'm renaming them to `C03Total` and `C05Total` everywhere they're used. For `C05`, `Convert.ToInt32(C05Absence / total)` wraps an int-by-int division that is already an int, so the conversion does nothing. Assigning `C05Total / total` directly gives the same value, and the truncation from integer division stays exactly as before. `JikanAverage` still keeps its conversion, because `C03Total` is a double and the cast is needed there.

This is meant to change no behaviour. A test should feed a small list whose `C05` sum does not divide evenly by the count and check that `C05Average` and `JikanAverage` match what they were before. An empty list already fails at `sleep_data[0]` before any division, so that case is unaffected. No other files change alongside this one, and nothing outside the method can depend on these locals.